The payment-type enum keeps separate numeric values for kinds that are really the same: cheque variants and store-credit/advance variants. Stored or compared values then diverge for one concept. Those duplicate names should carry the value of their canonical kind.

Right now the enum gives CHEQUE_COMUM, Cheque, ChequeTroco, Cheque_Emitido, GeracaoHaverAdiantamento and Haver their own numbers, 5 and 7 through 11. So a cheque recorded as Cheque never equals ChequeProprio, and an advance credit never equals HaverCliente, even though the business treats them as one kind. I am aliasing each legacy name to its canonical member. The cheque variants become ChequeProprio, and CHEQUE_COMUM, GeracaoHaverAdiantamento and Haver become HaverCliente. The names stay, so code that references them still compiles, but they collapse to a single value. Cartao and ContaCorrentePDV keep their numbers. A sibling enum needs the same treatment for its Cheque, which becomes ChequeAVista.

The edge cases matter. Rows already stored as 5 or 7–11 will no longer match any named member, so persisted data probably needs a migration or mapping, and I still need to check for it. Enum.GetName and ToString on an aliased value return only one of the names, so any display text or serialization that relies on those names needs a look. A switch that has separate cases for the aliases will stop compiling because the case labels repeat. A test should pin that each alias equals its canonical member.